Setting the EnableToolTipOnDisabled attached property on a control does nothing today, so disabled controls still hide their tooltips. Setting it should make a disabled control show its tooltip, letting users see why an action is unavailable.

The attached property EnableToolTipOnDisabled on ToolTipServiceAttribute is registered with a default of false. Its change callback has an empty body, so whatever value XAML sets is stored and then ignored. That is why tooltips on disabled elements never show. WPF already has this behaviour built into ToolTipService.ShowOnDisabled. The simplest fix is to have the callback pass e.NewValue straight to ToolTipService.SetShowOnDisabled on the sender. I could also reimplement tooltip display, but that would duplicate the framework's logic for no gain.

Because the default is false and the callback runs only on a change, elements that never set the flag are untouched. Setting the flag back to false also passes false through. The summary comment needs updating to describe the forwarding. A test should set the attached property on a control and check that ToolTipService.GetShowOnDisabled reports the same value, in both the true and false directions.